When the third player's guard fight starts on floor 2, the fight does not play the third player's own music. It should play the third player's intro followed by its loop, which sets the encounter apart. Separately, while INSERT_MOVIE01 plays after the return from town, the town screen should stay hidden behind the movie.

Right now the ThirdPlayer NPC in the Dungeon setup is given its yes/no messages, name key, nakama SE, companion and the SlimeEncounter, but no music. The "SLIME" fight that follows THIRD_PLAYER_MESSAGE1 therefore runs with whatever BGM the battle code picks by default. The NPC probably already exposes "intro" and "loop" fields for a per-encounter track, so I only need to fill them through Ui.Fields. That means a THIRD_PLAYER_INTRO clip and a THIRD_PLAYER_LOOP clip with a 60f length. I prefer this to special-casing the battle code. Whether an unset loop leaves the default music alone still needs a look.

In DungeonEventsTests, once SLIME appears, I check that the AudioSource on "AudioBGM" holds a clip named THIRD_PLAYER_LOOP. This assumes the short intro has already moved on to the loop by that point, which probably depends on timing and should be confirmed. I also check that "Guild" is absent from the screen while INSERT_MOVIE01 shows, so the test pins down that the movie covers the town.